When a save is written and read back, the current primary timed message and its time are lost: after loading, the session's zhuishaMp and zhuishaTime do not hold what was on screen when the game was saved. Both should survive a save and reload.

PlayerSave's hashtable writer checks TimedMessageController.Instance().PrimaryMessage. If there is none, it writes null and 0. Otherwise it writes the message's Message and time. Either way, it stores them under two keys that are probably not the ones the reader looks up for zhuishaMp and zhuishaTime, so the values come back empty. I'd rather make the writer use the keys the loader already expects than change the reader. That keeps the reading side, and any saves that already match it, untouched. For the message key I'll build it through StringDecoder, as the taskIndex entry next to it already does. The time key is a plain literal. Both branches, the null case and the present case, have to switch together, or an empty save would write one set of keys and a full one another.

The test should call ShowPrimary with a message and a time, round-trip the save through ToHashtable and FromHashtable, then call ClearAll before asserting. Clearing first proves the values on the loaded object come from the saved data and not from the live controller, and it keeps the message from leaking into other tests. The assertion then checks zhuishaMp and zhuishaTime together.